In the cut geometry parser, the loop that casts a hit line from each distinct edge point (plus the transformed center point) uses an enumerator named `enumerator2`, alongside an inner `enumerator` over faces. The names are confusing to read. Give the outer enumerator a descriptive name without changing behavior.

Right now the code collects the distinct points from `fi.EdgesAll` and adds the center `fi.C` transformed by `centerPointTransform`. It then walks those points with an explicit `List<XYZ>.Enumerator` called `enumerator2`. For each point it builds a long `tmpHitLine` along `dir` and walks `faces` with a nested enumerator named plain `enumerator`. Telling `enumerator` from `enumerator2` is error-prone when reading or editing the nested loops. The number suffix says nothing about what is being iterated, and it invites mix-ups between the point loop and the face loop.

I'll rename only the outer one, to `pointEnumerator`, everywhere it appears: the using declaration, `MoveNext`, and `Current`. I could also rename the inner one or rewrite both as foreach loops. I'm keeping this to a minimal, behavior-neutral rename so the explicit using/MoveNext form stays exactly as it is. The new name must not clash with any other local in the method; that still needs a quick look. No test should change, since iteration order and results stay identical. Existing cut-detection tests, if there are any, should still pass unchanged.